Some local variable names in the ribbon and menu handlers are unclear or misleading. One local reuses its form's class name, FrmSetupText, and another is called sgrS. These names make the code hard to read. They should say what each value holds, and behaviour must not change.

In TestoMenuClick the local Form has the same name as its class, FrmSetupText, and a separate DRes variable holds the ShowDialog result only to compare it with DialogResult.OK once. I'll rename the form to frm and compare the ShowDialog result inline. The flow stays exactly the same: the dialog opens, PicCampo is invalidated only on OK, the form is disposed, and then m_DIAG.SelectedOBJ is rebuilt whatever the outcome.

In the position-submenu handler, sgrS holds the first two characters of the caption, which are trimmed and parsed as the index. I'll call it sPos so it is clear it carries the position number that is cast to TextPositionEnum. The parsing is unchanged and still assumes an index below 100 at the start of the caption.

Other files in the same pass get similar renames: RSET_TPlayer2 becomes RSEP_TPlayer_2, and a local jpg becomes file. Nothing should behave differently, so a test only needs to check that the text dialog and the position selection act as before.